Two command forms are encoded wrongly. First, ADC limits lose their fraction's scale: АЦП1.МИНИМУМ=100.5 and a value ending in .05 both send a fraction of 5, so the device cannot tell them apart. The fraction should be sent in ten-thousandths, so .5 becomes 5000 and .05 becomes 500. Second, a condition written with "=" after the condition number, such as ВЫХОД1.РЕЖИМ4.УСЛОВИЕ1=ВРЕМЯ=12:30, is split at the time's colon and not at the "=". It should encode the same way as the colon form. Both need tests.

The ADC limit value goes through the routine that splits a double into IntPart and FracPart. It scales the fraction by ten to the power NumOfFracSigns and then runs a loop that divides out trailing zeros. With four digits, 0.5 gives 5000 and 0.05 gives 500, and both end up as 5. The current test even expects the bytes 100, 0, 5, 0 for 100.5. That is lossy, and the device cannot read the value back with its scale. The fix is to drop the stripping loop and send the scaled fraction as it is. I won't try to keep the stripping and add a separate digit count, because the message has no field for one. The expected bytes for 100.5 become 0x88, 0x13, which is 5000 little-endian. I also want a 1.05 case that checks the integer part 1, 0 and the fraction 0xF4, 0x01 (500), so that .05 and .5 are shown to differ. Convert.ToInt32 rounds to nearest, so a product like 499.999… from floating-point error should still come out as 500. The 1.05 case pins that down.

For the condition problem, the command splitter chooses the colon branch whenever the line contains ":" anywhere. In the "=" form, the only colon is inside the time 12:30, so the line is cut in the wrong place. The colon branch should be taken only when a ":" exists and either there is no "=" or the first ":" comes before the first "=". The existing rejoin of later separators into the right-hand part then keeps 12:30 together. The original colon form, УСЛОВИЕ1:ВРЕМЯ=12:30, has its colon before the "=", so it should be unaffected.

The new test uses РЕЖИМ4, so the mode byte should read 3, because the numbers are stored one lower. The remaining bytes should match the colon-form case: condition type 7, operator 3, hour 12, minute 30. Keeping the existing colon-form assertion next to it guards against the new condition breaking that path.

Nearby fixes go in at the same time: the nanosecond coefficient, keeping operators when ")" has no matching "(", and setting weekday bits with OR so a repeated day no longer carries into the next bit. The new assertions in this test file cover only the ADC fraction and the "="-form condition, and the other fixes probably deserve their own tests.